The SGK registrations sheet in the query-result Excel writer uses throwaway names for its local variables: `ws2` for the worksheet, `bas2` for the header array and `s2` for the row counter. They tell a reader nothing about what they hold, and they make this block harder to follow and maintain than the rest of the codebase, which uses descriptive Turkish names. Please rename them to meaningful names. The generated workbook must stay exactly the same: same sheet name, headers, formatting, bold rows for active employment, column sizing and auto-filter.

Right now, when `rapor.Tesciller` is not empty, `SorguSonucuExcelYazici` adds a worksheet named "SGK Tescilleri". It writes eight header cells, bolds and freezes row 1, and fills one row per registration starting at row 2. The Sicil column gets the "@" text format, and a row is bolded when `t.Durum` is "ÇALIŞIYOR". At the end the columns are auto-fitted and an auto-filter is set on the used range. All of this works. The problem is only the names: `ws2`, `bas2` and `s2` are positional leftovers. The "2" suggests a second sheet, but says nothing about what the sheet contains.

I'll use `tescilSayfasi` for the sheet, `tescilBasliklari` for the headers and `tescilSatiri` for the running row. These match the domain wording already in the file ("Tesciller", "SGK Tescilleri") and follow the Turkish naming elsewhere. I'm keeping the loop variable `t` and the index `i`. They are short-lived and their meaning is obvious from `rapor.Tesciller` and the header loop, so renaming them adds churn without helping clarity. I'm also not extracting a helper or restructuring the loop. That would widen the change beyond a naming cleanup and risk changing output.

The same kind of cleanup fits a few other spots with vague locals. In `KurumRaporuExcelYazici`, the loop over `SolBaslangic`/`SagBaslangic` calls its variable `sag` ("right") even though it also takes the left start, so `baslangic` is more accurate. The pattern variables `at` and `setd` become `acilis` and `sonEvrak`. In `MaasHacziTakipExcel`, `gov` becomes `parantezIci`, because it holds the text inside the parentheses. None of these change types, scopes or control flow.

Edge cases are about making sure nothing shifts. Every use of each old name has to be replaced, including the `Row(...)` call in the bold condition, the `Columns().AdjustToContents()` call and the null-conditional `RangeUsed()?.SetAutoFilter()`. A missed one would either fail to compile or, worse, point at another variable with the same name. The new names must not collide with other locals in the method. That probably holds, but I'll confirm it against the surrounding method body. A test should create a report with at least two registrations, one with Durum "ÇALIŞIYOR". It should check that the sheet exists with the expected headers, that the data starts at row 2, that Sicil keeps the "@" format, that only the active row is bold, and that the auto-filter is present. If an existing test compares the whole workbook, it should pass unchanged.